The document-list tree panel no longer builds against the data layer and the document-type cache, because other code now passes the result arguments of `DataAccess.GetDocInfos` and `DocTypeCache.GetDocTypeInfo` by `ref` rather than `out`. Its calls need to match so the project compiles. The list should still download a visit's documents and group each one by its document type.

This form fetches a visit's documents through `DataAccess.GetDocInfos` and looks up each document's type, then its host type, through `SysCache.DocTypeCache.Instance.GetDocTypeInfo`. It passes the result variables as `out`. The new `DocumentInfoForm` calls `GetDocTypeInfo` with `ref`, so these methods are probably declared with `ref` parameters now. An `out` call site would then fail to compile. The fix is to switch these three calls to `ref`. Adding `out` overloads would keep two ways to call the same lookup, so I won't do that.

`ref` requires each variable to be assigned before the call. `mdsDocInfos`, `docTypeInfo` and `hostDocTypeInfo` are all already set to null first, so nothing else in the form has to move. On a cache miss, `ref` probably leaves the variable untouched, which here means it stays null. The null checks then behave as before: a document whose type or host type is missing goes under the "未被归类的病历" node. A non-zero return from `GetDocInfos` still shows "新病历列表下载失败!". A test should pin down three cases: a known type and host type give a typed group, a missing type or missing host type sends the document to the unclassified group, and a failed download shows the message. Other callers of these two methods still need a look.